Capturing the document state fails when the active document is a SolidWorks drawing. The code asks the document for its active configuration, and drawings have none. Capturing state from a drawing should work, with the configuration name left empty.

Right now the constructor copies the document's path, storing an empty string when the document has never been saved. It then reads doc.ActiveConfiguration().Name. For a drawing, ActiveConfiguration probably returns null, so reading .Name throws before we even reach the selection manager check. Parts and assemblies always have an active configuration, so the failure only shows up with drawings.

The fix is to check doc.IsDrawing() first and store "" in DocumentActiveConfName for drawings. This matches how DocumentFullName already uses an empty string instead of null. I am choosing this over a blanket null-conditional on ActiveConfiguration() because a null configuration on a part or assembly would still point to a real problem that should not be hidden. IsDrawing is likely a helper defined elsewhere, and I still need to confirm it exists or add it. Any code that later restores or compares the configuration name will also need a look, so it does not try to activate an empty-named configuration on a drawing. A test should build this state from a drawing and check that it does not throw and that the name is empty. It should also check that a part still records its real configuration name.